When one translation lacks a book or chapter that another translation has, tapping it crashes instead of showing the translations that do have it. For example, a book missing from BBE, or a BBE Genesis with no chapter 3. The app should still open the chapter, show the verses from the translations that have it, and leave the missing translation out. There is also a startup race: highlights load in the background, so tapping a chapter right away can hit a highlight list that is not set yet.

In this view model, getVerse and getverseList match a book by BookName, allowing a trailing "s" to be trimmed. They then chain FirstOrDefault into lstChapters, FirstOrDefault again into Verses. If a translation has no matching book, or has the book but not the chapter, FirstOrDefault returns null and the next member access throws. The crash comes from that plain null dereference, and from the same kind of dereference in the model that builds the chapter list. I want the lookups to fall through to "nothing": getVerse returns null, which the existing null check already handles, and getverseList returns its empty lstverseTemp. Null-conditional access at both dereferences, plus a coalesce back to lstverseTemp, keeps the matching rule unchanged and avoids restructuring the queries. The model that builds the chapter list needs the same guard, returning an empty chapter collection when the book name is absent.

The highlight race is a separate problem. LoadHighLights is async void and called from the constructor, so HighLightList stays null until the query finishes. I make it return Task and block on it through Task.Run(...).Wait(). Running it on a worker thread avoids deadlocking the UI context, and it guarantees the list is set before any tap. The sibling view models and the highlight model use the same fire-and-forget pattern, so they get the same treatment. Their reload-after-insert calls now get awaited. The tabbed view model assigns ListTabbedView from a pool thread, so that bound assignment should move to the main thread.

A test should load books 1 to 3, remove a book from lstbbe and tap into it, then check that the KJV text appears with no BBE. A second case should drop BBE Genesis chapter 3, tap chapter 3, and check that the header still reads "Genesis 3 / 3" with no BBE.